The versus end-of-round tests never exercise the real end-of-round conditions. They write the final game-over flags and the tallies straight into globals, so they still pass if the actual triggers stop working. The first trigger is this phone's triple clear of 18 overlaps in BluePrintBlock02. The second is a block left against the top row for 4 seconds. I want both tests to reach the win and lose screens through those real conditions. The win test should also confirm that the lose screen stays hidden, and the lose test that the win screen stays hidden.

Today TripleClearFlagShowsTheWinScreenWithBothColumnsTimeAndStars sets mBluetoothGameOver to true along with MyTotalScore, mTotalScore and mTotalOverLapClear00. It then asserts on the resulting text, including win1PlayerClear00: 3 and star1PCreate: 2. The dead-zone test sets isDeadGameOver and mBluetoothGameOver by hand. It then checks that the win screen stays off and that win2PlayerClear00 keeps the 7 from mBlueTooth1POverLapClear00. Both tests assert the screen that follows a flag. Neither checks that the game raises the flag. The comment even says the flag is the one BluePrintBlock02 sets, which admits the test skips that step.

For the win case I want to stop at the input that BluePrintBlock02 watches. I set mPrintQuarkTotalCnt to 18 and give it 0.5 s to notice, then confirm the round ends in the win screen and BluetoothLose stays inactive. I no longer pre-seed this phone's overlap count, so win1PlayerClear00 should read 0. The opponent's column, play1PTime, star2PCreate and the "You" label keep their values, since those inputs are unchanged. I drop the star1PCreate check. Its expected value came from the hand-set score globals, and I am removing those. This test probably should not depend on how the score converts to stars.

For the lose case I drive actual play after the match starts. I wait 1 s, tap twice at -200 -500 to turn the block, and swipe from 0 -400 to 0 -200 to push it against the top row. Then I wait 10 s, well past the 4 s hold. I assert that BluetoothLose is active and BluetoothWin is not. The old assertion that the first result survives a second game-over depended on stacking two forced flags, so I drop it from this test. The tap and swipe coordinates still need checking against the layout. The check is that they really leave the block blocked at the edge rather than passing by luck.